When we look up a printer port's host address over WMI, the ManagementObjectSearcher is created inline and never disposed. Only the collection it returns is disposed. The searcher's resources should be released deterministically every time this lookup runs, as in the other WMI port lookups.

Right now the code escapes the port name for the WQL literal and builds a ManagementObjectSearcher inside the expression. It calls Get() on it straight away and puts only the returned ManagementObjectCollection in a using declaration. The searcher itself is never bound to a variable, so nothing disposes it. Its cleanup is left to the finalizer, and this lookup may run once per port. The same pattern of creating a searcher without disposing it is being fixed in the other WMI lookups too. I want this spot to match them.

The smallest fix is to give the searcher its own using declaration, call Get() on that variable, and keep the existing using on hostAddress. Both then dispose at the end of the enclosing scope, in reverse order. I'm keeping the query text, the escaping, and the rule that the last match wins exactly as they are. A unit test can't really observe disposal here, so I'd check that the host address lookup for a known port still returns the same value.